Across the MobileWorkflow API controllers, action methods store the service result in generic locals such as `item` or `entity` before returning it. A reader cannot tell whether an action returns one signature, a collection, or a paged result. Names should say what each action returns, and behaviour must stay exactly the same.

In this signatures controller, every action follows the same pattern. It calls `_appServiceSignatures` inside a try block, assigns the result to a local named `item`, and passes it to `GetOk`. The first action even declares the type `CompensationRequestForADayOfRestSignatureDto` but still calls the variable `item`. Nothing is broken. The problem is that `item` hides the real difference between a single lookup by id, the awaited list from `GetCompensationRequestsSignatures`, and the search-based calls `GetRequestSignaturesByUser` and `GetRequestHistory`, which probably return paged results.

I'll use `signature` for the single DTO, `signatures` for the collection, and `pagingResult` for the two search calls. I'll keep the explicit DTO type where it already exists rather than switching it to `var`, so this stays a rename only. Sibling controllers use `item` or `entity` in the same way: the vacation, day-off, final-signature and administrative request controllers. I'll apply the same vocabulary there so naming is consistent across the API. Since only local names change, no route, response shape or catch path is affected. Compiling is the main check, and existing endpoint tests should pass without edits.